After a daily gift has been spawned, coins never move again, even after normal coins respawn later in the session. Only the gift coins should stay still. Once normal coins come back, they should move again based on the player's position, the way they did before any gift.

Right now SpawnGift sets isDailyGift to true, and nothing ever sets it back. Its comment even says it stays true. Update checks that flag to decide whether to toggle coin movement, so after one gift the toggling stops for the rest of the session. SpawnNormalCoins only marks giftCollectedReported true and respawns, leaving the flag stuck. The simplest fix is to clear isDailyGift in SpawnNormalCoins next to giftCollectedReported. Normal coins carry no gift, so that is where the state should reset. I'll also reword the SpawnGift comment so it no longer claims the flag is permanent. Clearing the flag on collect instead would let the remaining gift coins start moving, which is wrong.

The existing gift test should go on to set CurrentScore to 300, call SpawnNormalCoins, run one frame, and assert how many bags have canMove set. The count is 6, which I expect from how Update maps score to coins. I should confirm that against Update's logic. This pins down that movement resumes after a gift.